Two spots in the MobileCam integration code have local variable names that hide what they hold. In the loop that sends a GCore command to every connected endpoint, the serialized command and its bytes are called `commandString2` and `data2`. In the auth handler, the value read from an endpoint's `RandomString` is called `connectProcessEndpointString`. Both names slow down anyone reviewing the connect or login flow. I want these locals to say what they contain, with no change to behaviour or wire output, so the code is easier to read and maintain.

There are two places. In the broadcast loop over `_connectProcessEndpoints.Values`, each endpoint gets a serialized `CommandGCore(false)` and then the caller's `data`. The GCore payload sits in `commandString2` and `data2`. The "2" only marks them as a second copy of something next to `data`. In the auth handler, under `_connectProcessEndpointsLockObject`, the code reads `_connectProcessEndpoints[e.RemoteEndPoint].RandomString` into `connectProcessEndpointString`. It then checks that local for empty and later passes it, with the account password, into the two hash helpers. That name suggests a string form of the endpoint, not the random string stored for it.

The fix is renaming and nothing more. In the loop I'll use `commandGCoreString` and `dataGCore`, so the command type is in the name and the local is clearly separate from the `data` sent right after. In the auth handler I'll use `randomString`, the same name as the property it comes from. I considered a helper that wraps the GCore serialization, or reading the random string in a separate method. Both go further than the problem, which is only about names, and they would move the lock-protected read out of its current place.

Every use of each local has to be renamed together: the declaration, the assignment under the lock, the empty check, the `GetStraightHashString` call and the `GetReverseHashString` call for `randomString`, the `GetBytes` call for `commandGCoreString`, and the `SendData` call for `dataGCore`. I need to check that no other local in the auth handler is already called `randomString`, or the compiler will reject it. These are locals, so no other file can refer to them, and nothing outside this file changes. The comment about getting the associated random string fits the new name better.

Behaviour stays the same. The same commands go out in the same order to the same endpoints, and the auth path returns the same results. No new test is needed. The existing auth and connect tests, if there are any, should still pass.